Gallery lists, both the admin gallery list and the public content listing, look up each gallery's cover URL twice: once to test for emptiness and once to store it. They should read it once per gallery, so the test and the stored value always agree.

Right now, for every gallery, the code checks `CoverUrl <> ""` and then calls `CoverUrl` again to add it under "coverurl". If `CoverUrl` is a computed property, which it probably is (resolving a cover image rather than returning a stored field), that work runs twice. A second read could also return something other than what passed the check. I'll read it once into a local `coverUrl` and use that local for both the test and the `Add`. The existing rule stays as it is: an empty value is left out, because a template's `$if$` treats an empty string as set.

The same pattern exists in the Content namespace listing, and both places need the same fix. Nothing else about the hashtable changes. While I'm there, I'm dropping a few stray blank lines elsewhere. A test should check that a gallery with no cover has no "coverurl" entry, and that a gallery with a cover gets it.